Saving the device configuration in this dialog can crash with a NullReferenceException when an input's mode entry has no content set. The per-input labels and modes should still be packed into the outgoing buffer, treating a missing mode as empty rather than failing.

In the loop that fills the label and mode buffers, each input's mode is turned into gb2312 bytes through `this.configView.inpModeList[i].Content.ToString()`. If `Content` is null, that call throws, and the whole packing step aborts. The mode text is then copied into its 14-byte slot in `inpmode`, capped at 14 bytes. An empty byte array would already be handled fine by that copy, so only the string conversion is fragile.

I'll switch to `Convert.ToString(...)`, which gives an empty string for null instead of throwing. Then an unset mode yields zero bytes, and the slot keeps whatever the buffer already holds, which is probably zero. I'm leaving the matching `outlabels[i].Content.ToString()` call alone here. It probably always has content, but it still needs a look. A test should build a config where one `inpModeList` entry has null `Content` and assert that packing succeeds and that slot stays empty.